In the transfer-receiving code, the local list built from the transfer details is named `lstProducts`, but it holds transfer detail IDs, not products. That misleads anyone reading or changing the fill-request lookup. The name should say what the list really holds, and behaviour should stay the same.

When a transfer is received, the code sets `ReceiveUser` and `ReceiveTimeStamp`. It then projects `_transferDetailsTS` to a list of `TransferDetailId` values. That list goes to `FillRequestSoService.GetByTransferDetailIdList` to load the fill request orders whose quantities get added. The local is called `lstProducts`, which suggests product IDs. A later reader could easily pass it somewhere that expects products, or doubt that the lookup key is right. I want to rename it to `transferDetailIds`, which matches both the projection and the service method name.

This is a pure rename inside one method, so only the declaration and its single use as the argument change. I still need to search the rest of the method for any other reference to `lstProducts` so nothing is left dangling. The compiler would catch any I miss. No behaviour changes, so no new test is needed. Existing receive-transfer tests, if there are any, should pass unchanged.